In the KRL parser, a SWITCH statement followed by several blank lines before its first CASE, DEFAULT or ENDSWITCH keeps only one of those newlines in the resulting tree. The rest are lost, so anything that rebuilds or formats source from the AST changes the layout. All of those newlines should be kept, in source order, so the original spacing survives a round trip.

In switchStatement, a loop matches any extra Newline tokens after the switch header. Each pass assigns the token to afterSwitchNewline and also adds it to stream_Newline. In the AST rewrite, though, stream_afterSwitchNewline is built from that single variable, and by then it holds only the last newline the loop matched. The existing comment even says so. So if there are three blank lines, the rewrite sees only the last one. If there are none, the variable is probably null and the stream is empty.

RewriteRuleTokenStream can be built from a list as well as a single token. I'll collect each newline into a list, afterSwitchNewlines, as the loop matches it. Then I'll pass that list to the stream constructor instead of the variable. Starting the list empty rather than null keeps the zero-newline case working as a stream with no elements. That still needs checking against how the rewrite template consumes the stream, since it may need to allow one or more elements rather than exactly one. I'll also update the comment.

Tests should cover zero, one and several newlines after the header. For several, the tree should hold every newline token in source order.